Token-type checks across the PVF parsers are inconsistent. The weapon skin parser compares against `PvfTokenKind.Number` and `PvfTokenKind.String`. Other parsers use `PvfTokenType.Number`, `PvfTokenType.Sections`, `PvfLexer.NumberType`/`QuoteType`/`FloatType`, or `PvfValueType.Integer`, all for the same concept. This is confusing, and it keeps the parsers from building against one shared token-type definition.

I want every parser to check token types through the single `PvfTokenType` vocabulary, which distinguishes integer, float, string and tag tokens. Each parser's accept/reject behaviour and its error messages should stay exactly as they are.

The weapon skin parser validates recipes, results and materials by pattern-matching on token `Type`, and the catalogue by comparing token `Type`. It expects `PvfTokenKind.Number` for ids, counts, levels, equipment type and job, and `PvfTokenKind.String` for the material note and item name. Sibling parsers refer to the same categories under different names. The tutorial and town episode parsers use `PvfTokenType.Number` and `Sections`. The random option parser uses `PvfLexer` constants. The evildom war parser uses `PvfValueType.Integer`. Because the token type is being settled on one enum, `PvfTokenType`, with members `Integer`, `Float`, `String` and `Tag`, the `PvfTokenKind` references here need to move over.

The mapping is mechanical: Number becomes Integer and String stays String. I keep the surrounding logic untouched. That includes the `Value: > 0` guards, the single-result pattern with empty `Children`, the `resolve(note.Value) != "fixed"` check, the duplicate-id check through `seen.Add`, and the Chinese exception messages. I could add an alias so old names keep compiling, but that would keep the split vocabulary alive, so I rename directly instead. Here `level` only has its type checked, with no sign check, and I leave that as it is.

The other parsers change alongside in the same way. `Sections` becomes `Tag` in the town episode parser, and the `PvfLexer` and `PvfValueType` constants become `PvfTokenType` members. I still need to look at whether the lexer and the token struct themselves now emit `PvfTokenType`, and whether any remaining file still references the old names. Tests should confirm the following:
- A valid recipe with a positive integer result and fixed materials still parses to the same ids and counts.
- A string token where an integer is expected still throws `InvalidDataException`.
- A float token where an integer is expected is rejected.
- Duplicate catalogue ids are rejected.